The Watch timer misbehaves once it has been stopped or reset: calling StartTimer again does not start a fresh measurement, and GetTime keeps reporting the old result (after Reset it stays at "0"). Its readings can also be slightly wrong, because one timestamp is built from several separate clock reads. An interval that runs past midnight comes out negative. The timer should be reusable after Stop or Reset and give a correct elapsed time in each of these cases.

StartTimer and Stop each turn the time of day into milliseconds by reading System.DateTime.Now four times, once each for hour, minute, second and millisecond. GetTime already keeps a single dtNow, but it only uses it for the hour and reads the clock again for the other three parts. If the clock crosses a second or minute boundary between those reads, the parts come from different moments, and the total can be off by close to a whole second or minute. I will read the clock once into a local DateTime in all three places and build the value from that one reading. I am keeping the millisecond-of-day integer form and not switching to ticks or a different clock, because StartTime and StopTime probably depend on that unit.

GetTime treats a StopTime of 0 as "still running". StartTimer sets only _StartTime, so after Stop, or after a Reset that probably leaves a non-zero stop value, a new start still takes the stopped branch and reports the old interval. Setting _StopTime to 0 in StartTimer makes every new start count as running again. I need to check that Reset and the StartTime and StopTime properties do not expect anything else.

Because the values are milliseconds since midnight, an interval that crosses midnight gives a negative result. After computing fElapsed in either branch, I will add one day's worth of seconds when the result is below zero. For a measurement shorter than a day this gives the real elapsed time.

For tests, I will extend the existing Reset test. After Reset it should still read "0". Then it calls StartTimer, sleeps 100 ms, and checks that GetTime falls within a loose range (0.08 to 5 seconds), which shows the timer has started again.